Rebuilding a catalogue item's thumbnail from its original file is written out twice: once in the single-item reload path of the main form, and again in the catalogue board's RELOAD_THUMB request handler. Both load the image, refresh the stored width, height and bit depth, update the thumbnail, dispose the bitmap and mark the catalogue as touched. Any fix to one copy can miss the other. Both entry points should share one behaviour, including the warning beep when the file cannot be loaded.

Right now the single-selection branch calls CiImaging.LoadImageFile with the item's CiType and OriginalFilename. If that returns null it beeps with MB_ICONEXCLAMATION and returns. Otherwise it copies Width, Height and bpp into the Original* fields as shorts, calls UpdateThumbnail, disposes the full-size bitmap and sets m_cidata.Touched. The RELOAD_THUMB case in the board request handler repeats the same steps under different local names. The only differences are what happens afterwards: one calls CpBoard.ShowCurrentPage and starts the background worker, the other calls CpBoard.UpdateSelectedPanel.

I'll move the shared steps into a private helper that takes a CiItem and returns false when the load fails, so each caller keeps its own beep and its own UI refresh. I'm not putting the beep inside the helper. Callers decide what a failure means, and a later batch reload might not want a beep for every file. On failure the helper returns before touching any field, so a missing file leaves the item and the Touched flag as they are. That matches the current behaviour. The dispose has to stay inside the helper, since callers never see the bitmap. With the switch case reduced to a couple of statements, its braces can go.

A test should check two things. On success, both paths set the dimensions and bit depth, replace the thumbnail and set Touched. On a missing file, the item stays unchanged and Touched stays false.